The typewriter text has some sound glitches. When a step jumps over a rich-text tag, the click decision ignores the letter just revealed: a space right before a tag still clicks. The four click sounds are also not picked evenly; the third plays noticeably more often than the fourth. And the typing timer keeps running after the text field is destroyed. I want spaces to stay silent, each click sound to be equally likely, and the timer to stop with the object.

In updateTypewriter, typewriterPosition is incremented first. Then, if the next character is "<", the whole tag is skipped in the same step. Only after that does the code check typewriterText.Substring(typewriterPosition - 1, 1) against " " to decide whether to click. After a skip, that index points at the tag's closing ">", not at the letter that was actually revealed. So a space followed by a tag always clicks. The fix is to read that single character right after the increment, before any tag skip, and test the stored value instead. Re-deriving the letter's index after the skip would be more fragile. The sound choice has its own bug: the third branch calls UnityEngine.Random.value again instead of reusing randSound. That gives sounds three and four uneven shares of the bottom half of the range. Comparing randSound against .25f gives each sound an even quarter.

typeTimer drives onTimer through ElapsedEventArgs, so it is probably a System.Timers timer that Unity won't stop on its own. I'll dispose it in OnDestroy. I still need to check that it is always created before destruction can happen. The test that compares clip counts every sixth frame has to strip tags from the visible text before checking for a trailing space. That pins down that a step which skips a tag is judged by the letter before the tag.